An HR clerk who belongs to no agency currently sees every driver from every agency in the deposit tracking search and summary. They should instead see no drivers at all, because an empty set of agencies in scope should mean nothing is visible.

BuildDriverQuery takes a list of agency ids and filters drivers to those agencies only when the list is non-null and non-empty. A null list and an empty list are therefore treated the same, and both mean "no restriction". The caller probably passes an empty list for a user whose scope resolves to no agencies, and that user then falls through to the unrestricted query. Null is the only value that should mean "everything". An empty list means "nothing in scope". The fix is to drop the Any() check so that an empty list still applies the Contains filter, and that filter matches nothing. I also need to update the summary comment to describe the new meaning.

I still need to check how callers build agencyIds. Any caller that means "all agencies" must pass null, not an empty list. The test should create an HR clerk with no agency and assert that Search returns no items and Summary reports a TotalCount of 0.